Appointments cannot be compared or de-duplicated reliably today. Those coming from the directory have no id, so two objects describing the same appointment count as different. That produces duplicate entries when employees' appointment collections are synced or merged. Appointments should count as the same when their name and group match.

Appointment overrides ToString to return Name, and nothing shows it defining any other notion of equality. The directory's appointments arrive without an id, so id-based comparison is useless for them, and by default two instances describing the same appointment are different objects. The LDAP mapping already juggles the employee's Appointments collection, and its local variable is moving from IList to ICollection. That suggests the collection is changing type, probably to a set-like collection. A set like that needs a comparer that knows "same name, same group".

I'm not overriding Equals and GetHashCode on the entity itself, because that would affect ORM identity and every other comparison in the project. Instead I'm exposing a static IEqualityComparer that callers opt into. Two appointments match when their names are equal and their groups are either both null or share the same Group.Id. The comparer's Equals also handles reference equality and null arguments. The hash uses only the name, with null treated as empty, so it stays consistent with equality whatever the group is. Tests should cover: the same name in the same group is equal; the same name in different groups is not; both groups null is equal; only one group null is not; and a null name doesn't throw. Call sites that build appointment collections still need a look to check they pass this comparer.